The zone-clear check in MapManager compares GameSceneManager's current state with GameState.INGAME. Other classes make similar checks against GAME_STATE or GameStateMode values, so the code does not agree on what "in game" means. The dungeon forced-clear request must fire only while the scene manager is in its real active game state, using one shared state type.

Right now, the periodic zone-clear check sends ReqForcedZoneClear when four things hold: the zone is a Dungeon, GetCurrentStateMode() equals GameState.INGAME, I am the party's dungeon master, and ObjectMgr reports no NPC left in the clear condition. The trouble is the state comparison. CNPC compares the same call against GAME_STATE.GAME_STATE_GAME_1, ObjectMgr compares it against GameStateMode.StateMode_Play, and this file uses GameState.INGAME. These are different enums for one idea, and they probably don't match what GetCurrentStateMode really returns.

I'll make every caller use GameSceneManager's own nested enum. The gameplay state there appears to be eGameSceneMgrState_None, even though that name reads like "no state," so I should check that None really means active play. I am not adding an adapter for the old enums, because it would keep the duplicate types alive. CNPC.Update and ObjectMgr.StartObjectFSMManagerInZone get the same fix, and ObjectMgr drops its NPCINFO import. A test should confirm the forced clear is sent only in that state and never during other scene-manager states.